This cluster node collection code has readability problems, and so do the places that call it. The default application counter set is the literal "trt", repeated in several places. There are redundant boolean ternaries like `x ? true : false`. Many variables have vague or wrong names: `qVal`, `q1`, `str`, an `OpenFileDialog` called `saveFileDialog`, `algo`, `box`, `logFlag`. Some locals are never used. I want this cleaned up with no change in behaviour, so readers can follow what each value means and the default application is defined in one place.

In this file, the node health check compares "true" with the is-node-healthy child content and then wraps the result in a `? true : false` ternary that does nothing. The system-node-get-iter query is built from elements named `qVal` and `q1`, although they are the query and system-info elements. The 8.1 archive parsing path passes the bare literal "trt" as the predefined application to `ArchiveParserFactory`. In the exception handler, the fallback filename message sits in a local called `str`. None of these is a bug, but each makes the code harder to read.

For "trt", I will refer to `OdctSettings.DefaultPredefinedApplication` everywhere the literal appears. That covers this parser call and the `AppCountersRequested` option in the view. The value has to stay "trt" so behaviour does not change. I prefer a shared settings constant over a local const in each file, because the view and the cluster node must agree on the same default, and two copies could drift apart. In the same spirit, the view's progress bar limit of 744 moves to `Collector.ExpectedArchiveFilesPer7ModeFiler`, a name that tells the reader what the number means. The other renames follow the same logic. `requestedPathWritable` describes what the write probe found. `bookmark` describes the per-iteration copy the thread captures. The `shouldAddFileCount` flag really controls whether the archive XML is written to the payload, so I rename it and fix its comment. I also drop the unused `hostname` and host-splitting locals.

Edge cases are few, because every change should keep the same semantics. The health check must still treat a missing element or any value other than the exact "true" as unhealthy. The first-file flag must still be true only when `fileCount` is zero. Tests should confirm that the parser and collector still receive "trt", that a node reporting anything other than "true" sets `collectionFailed`, and that the exception log still prints the fallback text when `currentSource` is null or has an empty filename.